The toolbar buttons on this form (view/refresh, print, details) take their icons from the resources of the shared pCommon library, so the form depends on that library just for images. The form should load the Refresh, Printer and Table_Field_Insert icons from the ima project's own resources, so it builds and shows its icons without that dependency.

Right now the designer code sets cmdView.Image, cmdPrint.Image and cmdDetails.Image from global::pCommon.My.Resources (Refresh, Printer, Table_Field_Insert). That ties the form's designer file to the pCommon assembly's resource class. I want those images to come from global::ima.Properties.Resources, which is the project's own resource class in the ima namespace. I'm keeping the resource names exactly the same so that only the class changes. ImageTransparentColor, Name and Padding stay as they are.

This only works if ima's Resources.resx actually holds images named Refresh, Printer and Table_Field_Insert. So I need to add those bitmaps and regenerate the strongly typed accessor. Otherwise it's a compile error. I should probably also search the rest of the project for other global::pCommon.My.Resources references, so I can tell whether the pCommon reference can be dropped. A test should build without pCommon's resources and check that the three buttons show non-null images that look like the old ones, with magenta still rendered as transparent.